The local holding the lowercased campaign code is named `code2` in the code that picks a quest's summary line. The name says nothing about what it holds, so a reader has to look back to see why the line filter compares against it. Rename it so its purpose is obvious where it is used. Behaviour must stay exactly the same.

In the method that chooses a summary line, `code` is lowercased once with ToLowerInvariant, or set to null when it is empty. That value is kept in `code2`. Inside the loop over the stripped, LF-normalised intro lines, when that value is set, each line that passes the earlier skips is lowercased and skipped if it contains that value. The "2" suffix looks like a second copy of `code` rather than its lowercase form. That is misleading, because the whole point of the variable is the case-insensitive match. I'll call it `lowerCode`, which matches the comment that says the code is lowercased once.

This is a pure rename with two uses, the declaration and the null-check-plus-Contains in the loop. Nothing else in the method changes. The null guard for an empty code, the skips for URLs, numbered items, trailing colons and empty lines, and the comparison against `seen` all stay as they are. I'd rather not switch to a Contains with StringComparison.OrdinalIgnoreCase here. That could shift the matching behaviour, and this should stay purely cosmetic. Existing tests on summary-line selection should pass unchanged. If one is missing, it should check that a line containing the code in different case is skipped.